The periodic GSAS update check marshals to the window's thread just to learn whether auto-update is turned off. If that thread is busy, blocked or has no window yet, the early exit can stall or fail. Checking that switch should not depend on the window thread.

Right now consult_gsas calls Invoke with a delegate only to read radioButtonAutoUpdateOFF.Checked, and only then decides whether to return. The comment above that call says controls are read and changed on the window's thread. That is true for things that touch the window, but as far as I know Checked on a RadioButton is a value the control keeps in memory, and reading it does not touch the handle. So the round-trip buys nothing. It also makes the "do nothing" path wait on the UI thread. That probably stalls if the UI thread is waiting on this worker, and may throw if the form's handle is not there. I'll read Checked directly. If the read is stale by a moment, that is harmless, because the next cycle sees the new value.

TextBox.Text is different. It can be fetched from the native window, so reading textGsasUrl.Text must stay behind Invoke. I'm moving the comment down to that call and rewording it to say why that read, specifically, belongs on the window's thread. Nothing else in the method changes. A test should show that with auto-update off the method returns without going through the UI thread, even while that thread is blocked. With auto-update on, the URL should still be read through Invoke.